When a sapling borrows the look of a grown plant, the part that should be hidden once picked stays visible for every plant, not just the ones that need it. Only a plant whose whole look is that picked part, such as a mushroom, should keep it shown. For all others it must be hidden so saplings look like a freshly picked bush.

After the copied visual's hidden part (empty) is deactivated, the code asks visual.GetComponentsInChildren<Renderer>(false) whether anything is still visible, and restores the part when nothing is. The copy sits under an inactive holder, though. Passing false skips everything that is not active in the hierarchy, so that query probably comes back empty for every plant. The "nothing left visible" branch then fires every time and brings the picked part back on bushes that have plenty of other renderers. I can't rely on activeInHierarchy here. Instead I'll gather renderers including inactive ones and, for each, walk its transforms up to the copy root, requiring activeSelf on every step. A small recursive ShownIn helper that stops at the root does this without touching the holder's state.

The test prefabs currently have just one root MeshRenderer and no m_hideWhenPicked, so this path is never exercised. I'll give each bush a "picked" child with its own renderer and set it as m_hideWhenPicked. Every plant except the mushroom also gets a root renderer. The assertions check that the picked child is inactive on a normal plant's m_healthy and still active on the mushroom sapling's.